Two net-practice tests in the test suite, NetPracticeLoadsTheBattingTutorial and QuitCancelledInNetPracticeLeavesThePracticeGoingOn, each carry their own copy of the steps that open the match menu, click NET PRACTICE and wait for the practice to load. The duplicated setup should live in one place. That way both tests, and any future net-practice test, start from exactly the same state, and a change to the entry steps only has to be made once.

Each test starts the game with Start() and then runs the same sequence. It calls gi.RemoveAllStates(), adds a GameStateMatchMenu, advances one Frame, clicks "NET PRACTICE", and then frames up to 5 times while GameStateNetPractice is still on top of the stack. In QuitCancelledInNetPracticeLeavesThePracticeGoingOn this block is written out word for word. NetPracticeLoadsTheBattingTutorial has the same steps inline before its asserts. If the two copies drift apart, the tests quietly stop covering the same starting point.

I'll move those steps into a private static helper that returns the GameInstance, with a short doc comment saying it goes from the match menu's NET PRACTICE to the practice's first screen. Both tests will call it. The helper makes no assertions, so each test keeps its own checks. The batting-tutorial test still asserts PracticeMode.Batting, that the top state is GameStateChooseBowler or GameStateChooseDelivery, and the keyboard control of the batting team. The quit test goes on to push GameStateInGameMenu. The bounded wait loop stays exactly as it is, so timing behaviour doesn't change. This is purely a refactor: test names and assertions stay the same, and both tests should pass just as they do now.